When a sales ticket has no mailing items, the express-service view model leaves its order item collection unset. Applying the default quantities or building the order then throws on that missing collection, so the screen fails instead of behaving as if the order were simply empty. Both paths should handle a ticket with no items without crashing.

Right now, when `items` is null or empty, the loading code skips assigning `OrderItems`, so it stays null. The existing comment even says so: `DefaultQuanity` and `BuildOrder` would throw because each runs `foreach` straight over `this.OrderItems`. In `BuildOrder` that means a null reference before the validation can run. I could make the loader always assign an empty list instead. But `OrderItems` may be bound or checked elsewhere, where null and empty mean different things, and that still needs a look. So I'd rather keep the loader as it is and guard the two consumers by iterating `this.OrderItems ?? Enumerable.Empty<OrderItemViewModel>()`. I'll also update the comment so it says the unset collection is treated as empty.

With the guard in place, `DefaultQuanity` does nothing when there are no items. `BuildOrder` ends its loop with `totalQuantity` at zero, so the existing zero-quantity check should report an error, not crash. A test should load a ticket with no items, then call both methods. It should confirm that neither throws and that `BuildOrder` returns its normal no-quantity error.